The recorder plugin's request-handling code casts nearly every access to a recorded parameter's uid, customData, parameterName and title to Component, even though the objects involved already expose those members directly. The casts clutter long JSON-building and SQL strings, make the day, month, year and data branches harder to read and compare, and suggest type uncertainty that does not exist. I want these member accesses to read plainly, with no change at all to behaviour: same table names queried, same customData parsed, same JSON returned to the client.

Right now the handler reaches the recorded parameter through expressions like ((Component)widget.componentToRecord).uid, ((Component)widget3.componentToRecord).uid, ((Component)recordedParameter).customData and ((Component)c).customData. The same pattern appears in the incremental check where customData goes into JsonConvert.DeserializeObject<dynamic>, in the SQL strings that use the uid as the table name, and in every branch that builds the "info", "title" and "stats" JSON for the Month, Year, Day and data views. The casts do no visible work: recordedParameter is declared as EVEParameter, and componentToRecord is used everywhere as a recorded parameter. Probably both are Component-derived types that already expose these members.

The need is readability. The stats branches are near-copies of one another, and the casts make each line long enough that real differences between branches, such as which widget variable is used, are hard to spot. Dropping the cast leaves widget.componentToRecord.parameterName and widget3.componentToRecord.uid, which say exactly what is meant. I considered pulling the recorded component into a local at the top of each block, but that would be a bigger restructuring with more room for mistakes. Removing the casts in place keeps each line's meaning identical and the change easy to check.

The one thing that could make this a behaviour change is member hiding. If EVEParameter, or whatever type componentToRecord and c are declared as, redeclares uid, customData, title or parameterName with new, the cast currently forces the Component version. Without it, the derived version would be used. Before editing, I still need to look at the declarations of those types and confirm that the members are inherited from Component unchanged, or are virtual overrides, where the cast makes no difference anyway. I also need to confirm that componentToRecord's declared type really derives from Component. If it were object or an interface, the uncast code would not compile, and the compiler would catch that.

The DeserializeObject<dynamic> call deserves a specific look. Its argument is statically a string either way, so overload resolution does not change. The "incremental" lookup and the case-insensitive "FALSE" comparison further on are not touched. The raw SQL concatenation of uid into the table name, and the JSON built by string concatenation without escaping title or parameterName, both stay exactly as they are. This work is not about changing them.

Nothing outside this file should need to change, since no signatures or types move. I will check that every cast to Component in these handlers goes, so the file does not end up half in one style and half in the other. Any cast that turns out to be load-bearing because of hiding stays, with a short comment saying why.

For testing, the goal is to pin down output that is the same before and after. A useful test records a few values for a parameter with known uid, title and parameterName, with customData both with and without "incremental", then requests each view mode: data, Day, Month and Year. It should assert that the JSON "info", "title" and per-entry "uid" fields equal the component's own values, and that the queried rows come from the table named by that uid. A build with no new warnings and these outputs unchanged is enough confidence.